On Mono, typing a letter on the editor canvas can fire a menu mnemonic without Alt being held, instead of reaching the active tool. Outside text-box editing, this breaks typing atom labels and sequences. All typed characters should go to the tool, on every platform.

Today IsInputChar returns true whenever _canvas.HostInstaller.IsEditingMode() holds, meaning a text box is being edited. In every other case it defers to base.IsInputChar. On Windows this is harmless because mnemonics need Alt, and Alt+letter arrives as WM_SYSCHAR. Mono never asks the control about that, and it fires mnemonics on a plain letter. So when someone types an atom label or a sequence outside text-box mode, the character can be eaten by a menu.

Widening the condition to list more tool states would be fragile, because every tool that accepts typed characters would have to be enumerated. The simpler choice is for the canvas to always claim the character and return true unconditionally. Real Alt mnemonics should still work, since they come as system characters rather than through this path. A test should check that a plain letter typed with no editing mode active reaches the tool and triggers no menu item, and that Alt+letter still opens the menu.